The window test for the 微信菜单 (WeChat menu) screen only checks that 上传 reports WeChat as unreachable. That says nothing about whether the window does its real local job. I want the test to cover saving instead. With a WeChat account on file, typing a title for the first menu and pressing save should store that menu under the active account, at the first position. This would catch any regression in how menus are tied to accounts.

Today the test opens the window and clicks htButtonNormalUpload. It then asserts that htLabelMsg contains "unreachable". That only exercises the path where the service cannot be reached, and it pins nothing about the data the window writes. What needs covering is the save path. The title typed into htTextBoxMenuText is applied to the current menu through the window's HtTextBoxMenuText_LostFocus handler. htButtonNormalSave then persists it. Focus events don't fire in a headless test, so I call that private handler through reflection before clicking save. The menu should belong to the service the start took into HTGlobalInfo.gsWeiXinService. The seed may have no WeChat account, so when BLLWXService.GetModelDefault() returns null I add an active WXServiceInfo for the current part. After that I re-run BLLDB.InitDBParam so the session picks the account up. Probably InitDBParam is where gsWeiXinService is filled, and that still needs a look.

Other tests share the same database, so I give the title a random suffix and look the menu up with Single on MenuText. The assertions are MenuIndex equal to 10, which is the position the first top-level menu gets, and Service equal to gsWeiXinService. Adding the account once and reusing it on later runs keeps the test repeatable. The test also needs usings for BindingFlags and the WX model and BLL types.